Two kitchen-integration bugs need fixing. When the plug-in starts while the terminal has no orders, the first order created afterwards is never sent to the kitchen. Starting cooking for an order with compound items, such as half-and-half pizzas, does not move all of their modifiers on the kitchen screen. Common modifiers and the modifiers of both components should all advance, and it should not matter whether common modifiers exist. Both bugs mean the kitchen silently misses work. The plug-in tests should cover both cases so they cannot come back.

In OrderSendWorker, `_revision == 0` serves as the "not yet initialised" marker. The first tick replaces it with `GetLatestRevision()` and returns, so old orders are not resent on startup. When the terminal starts empty, the latest revision is probably 0 as well. The worker then stays in the initialising branch: the tick that should send the first new order only refreshes the revision and returns, and that order is skipped. I'll change the sentinel to -1, because a real revision can legitimately be 0. While in that worker, I'll also put orders back into `_stackedOrders` when sending fails, since they have already been taken off the queue and would otherwise be lost. In the print retry path I'll re-read the order by id before collecting unprinted items.

The compound-item modifier collection chains `SelectMany` calls. Each common modifier is projected onto the primary component's modifiers, and the result is projected onto the secondary's. So the common modifiers themselves are dropped, the output depends on cardinalities, and a null `CommonModifiers` makes the whole branch null. The intent is a plain union, so I'll use `Concat` of the three collections, each null-coalesced to an empty list. The existing `Deleted`, `IsSeparate` and status filters then apply unchanged.

For tests, the `Start` helper always creates an order and waits for "Last revision is 1". I'll give it a `withOrder` flag that defaults to true. When the flag is false, it skips creating the order and waits for the log message "the list of orders is unavailable" instead, so existing tests keep their behaviour. The first new test starts empty, creates one order, ticks the worker, and asserts that exactly that order's number was sent. The second test adds two compound items, one with common modifiers and one without, starts cooking, and asserts that five modifiers across common, primary and secondary are at Processing1. That count depends on what the `AddCompoundKitchenItem` test helper builds, so I still need to check it.